Converting a model with a List property whose element type is itself generic, for example List<Dictionary<string, int>> or List<List<int>>, gives a garbled element type name. The element type should come out whole so that nested generic lists convert correctly.

ParseListType takes a generic full name such as "List`1[[System.Int32, mscorlib, ...]]". It finds the "[[", then cuts the element name at the first comma after it. That works when the element is a simple type. When the element is itself generic, its full name has its own bracketed type arguments with commas inside them. So the first comma falls inside the inner brackets, and the substring ends partway through the nested name. The result is something like a truncated "System.Collections.Generic.List`1[[System.Int32".

I need the first comma that sits at the outer level of the element's assembly-qualified name. I'll add a small helper that starts just past the "[[", counts '[' and ']' as it goes, and returns the first comma where the depth is zero. I'd rather do this than try splitting on ", " or on the assembly name, because nesting depth is what actually marks the boundary. The rest of the method stays the same, including the += 2 offset and the Substring.

One edge case remains. If no top-level comma is found, the helper returns -1 and Substring will throw. The old code had the same problem with IndexOf, so this change doesn't make it worse. Tests should cover three cases: List<int> still gives "System.Int32", List<List<int>> and List<Dictionary<string,int>> give the full inner generic name, and a doubly nested list works too.